The tag-reading helper and the form that calls it use variable names that mislead anyone reading them. The raw inventory buffer and its copy are called `daw` and `daw2`. The hex string made from them is called `EPClenc`, which looks like a length. The duplicate-filter flag `isEpcExiest` is true when the EPC has *not* been seen yet. On the form, the value passed to `ReadEPC` is called a memory bank, but it is really the TID on/off flag. Please give these clear, accurate names, and fix the matching comment, so the EPC parsing and deduplication are easy to follow. Behaviour must not change.

Both reading methods in this helper work the same way. Each calls `StaticClassReaderB.Inventory_G2` with a 5000-byte array, which gets back a count of tags (`totalnum`) and a used length (`EPClen`). For the result codes 1 through 4 and 0xFB, the method copies the first `EPClen` bytes into a second array and turns that into a hex string. It then walks the records: one length byte, then that many data bytes. The substring start is `loction * 2 + 2` and its length is `len * 2`. The first method also drops EPCs already held in `Epcs` before adding them to `epcList`.

The logic is fine, but the names get in the way. `daw` and `daw2` say nothing about what they hold. `EPClenc` reads like an EPC length, yet it is the hex text of the record block. The worst is `isEpcExiest`: it starts true and is set false when a match is found in `Epcs`, so it actually means "this is a new EPC". Anyone reading `if (isEpcExiest) { add }` would assume the opposite. On the calling form, `iMemBank` is described as a memory bank, but the helper treats the value as `TidFlag`, which picks between two sets of `Inventory_G2` arguments. It is not a bank number.

I'll rename each of these to what it holds. The raw array becomes `buffer`, the trimmed copy becomes `records`, and its hex form becomes `recordsHex`. The duplicate flag becomes `isNewEpc`, keeping its current truth sense so no condition has to flip. On the form, `iMemBank` becomes `iTidFlag`, and the comment above it changes to say that flag 0 reads EPC, flag 1 reads TID, and text conversion applies only to EPCs. I'm keeping `EPClen`, `totalnum`, `loction` and `TidFlag` as they are. `EPClen` and `totalnum` are `ref` arguments to the reader call and are already meaningful enough. `TidFlag` already matches what the form now calls its variable. I could also merge the two near-identical parsing loops into one helper, but that changes structure, not just naming. It would also make this cleanup harder to check as behaviour-neutral, so it can wait.

The risky spots are the places where a name appears more than once in the same expression. `records[loction]` and `recordsHex.Substring(...)` must point at the trimmed copy, not the 5000-byte buffer. If the buffer were used by mistake, the code would still compile, and it would still give the same result for valid data because the copy is a prefix. But a truncated record would no longer make `Substring` throw, because the string would no longer end at `EPClen`; the length check (`temps.Length != len * 2`) can never be true, since `Substring` either returns exactly `len * 2` characters or throws. The `Array.Copy` must keep its source and destination the right way round. The ASCII and Chinese conversion branches on the form must keep testing the flag against 0, so conversion still applies only to EPC reads.

Nothing outside these two places should need to change. The renamed variables are all locals, and the public signatures, including `ReadEPC(int, out string)`, stay as they are. The Chinese comments stay as they are.

For a test, I'd feed the parsing a known record block: for example, two records of different lengths, one repeated EPC, and one truncated record. Then I'd check that the returned list, the duplicate filtering against `Epcs`, and the empty-list return on a bad length are all identical before and after the change. On the form, checking `cbo_Tid` should still pass 1 to the helper and skip the ASCII and Chinese conversion.